When the speed x2 boost has an hour or more left, the SpeedButton countdown drops the hours and shows only minutes and seconds. A boost with 3725 seconds left reads 02:05, which makes it look almost expired. The countdown should show the full remaining minutes instead, so that case reads 62:05.

The SpeedButton timer takes the remaining time from CUtils.GetActionTime("speed_x2") minus the current time. It clamps that at zero and wraps it in a TimeSpan. It then formats timeSpan.Minutes and timeSpan.Seconds as two-digit fields. TimeSpan.Minutes is only the minutes part, from 0 to 59, so every whole hour is lost. I could add an hours field, but the label is built as mm:ss, so I keep that shape and print (int)timeSpan.TotalMinutes in the first field. The cast truncates, so partial minutes are not rounded up. D2 is a minimum width, so 100 minutes or more prints three digits. The clamp still gives 00:00 once the boost has expired. Seconds stay as timeSpan.Seconds.

The comment above the format call needs updating to match. A test expects "02:05" for 3725 seconds and should now expect "62:05". Something under one hour, for example 125 seconds reading 02:05, would also be worth pinning down.